The login gate skips protected pages just because their names end in "job.aspx" or "user.aspx". That means pages like ManageCompanyUser.aspx and OpenJob/CloseJob.aspx load without sending the visitor to the employer login. Only the two pages that are meant to be public should stay open.

In Global, a chain of EndsWith checks on currentPage.ToLower() decides which pages return false and so skip the login redirect. Two of these suffixes are far too short. "job.aspx" matches any page whose name ends that way, including CloseJob.aspx under Company/OpenJob. "user.aspx" likewise matches ManageCompanyUser.aspx. The intended exemptions are probably just /webservicetest1/openjob.aspx and /companyregistration/createcompanyuser.aspx, so I'm widening each suffix to include its folder. That matches those exact pages and stops catching unrelated ones. I'm keeping EndsWith instead of switching to exact path comparison, because the rest of the chain uses it and the culture prefix such as "/en" varies. Other short suffixes, like "rtpselection.aspx", could have the same problem and still need a look.

Tests should pin down that ManageCompanyUser.aspx and OpenJob/CloseJob.aspx under /en/UI/Company redirect to employerslogin.aspx with the original path as destination. The existing cases, like DemoCandidateChn.aspx and UpdateFinish.aspx, should keep passing.